In this IronPdf extension code, building an item's font crashes with a null reference when no font family has been resolved. The item should still be processed and queued without a font set, rather than failing the whole operation.

The current code works out a style value from flags, then always calls mumdtn.uugvox with fontFamily.whaixt, a size from mumfwq.eyypbm(46), the style, and a black mumdtc colour. It assigns the result to item.yixysr and goes on to add the item to pendingItems, creating a new mumdun first if needed. When fontFamily is null, reading whaixt throws, so the item never reaches pendingItems. That is probably the case when the requested family cannot be found or resolved.

My fix is to guard only the font construction and the assignment with a null check. The item then keeps whatever yixysr it already has, and the pendingItems handling runs as before. I prefer this to returning early, because that would drop the item. I also prefer it to substituting a guessed default family, because I cannot be sure which default the rest of the code expects. The style computation stays as it is, since it does not touch fontFamily. I still need to check whether code that later reads yixysr can cope with it being unset, which probably means null. A test should cover a missing font family: the item is still added to pendingItems, its font is left unset, and no exception is thrown. A second test should confirm that when a family is present, the font is still built with the same family, size, style and black colour.